The channel portal client has leftover noise: casts that do nothing and misspelled or vague local names such as tableComlumnHighlights, bookingRrternceNumber and name2. Clean these up so the code reads clearly, without changing how baskets are priced or pages render.

When basket prices come back, the basket state looks for the guest's product detail whose BasketLineReference equals the price's LineId. The detail's Quantity must also equal the priced quantity, and today basketLinePrice.Quantity is explicitly cast to decimal first. That cast is probably redundant. If Quantity is already decimal it does nothing. If it is an integral type, C# converts it to decimal implicitly for the == comparison. Either way the match gives the same result, so I can drop the cast and keep the exact-equality rule the comment describes. I am deliberately not making the comparison tolerant: a price for an edited quantity should still be ignored.

Sibling components get the same treatment. I remove redundant casts and rename variables, for example selectedProduct becomes selectedVariant, and GetNames takes clearer parameter names. Where a cast is passed to an overloaded method such as FormatDate or AddAttribute, I still need to confirm that the same overload is chosen. A test should pin down two cases. A price whose quantity differs from the line's leaves UnitPrice unchanged, and a matching quantity with a different price updates it.